On the BMA255 settings screen, choosing a new bandwidth or range updates the register copy, but the remembered "previous" selection is never updated. Later comparisons or restores therefore fall back to a stale value. The stored previous selection should always match the last applied choice.

In the bandwidth handler, the code takes cmbBandWidth255.SelectedIndex, adds 8, and writes the result into RegisterVariable_BMA255.Bandwidth through SetParamValue. The range handler does the same kind of write into Range_Selection and then reads RangeSel back with GetParamValue. Neither handler touches byPrevBandwidth or byPrevRange. Those fields probably hold the last accepted combo index, so other code that compares against them or restores them sees an outdated value once the user has changed a selection.

My fix is to assign the current SelectedIndex, cast to byte, to the matching field after the register copy is written (in the range handler, after RangeSel is read back), inside the same branch. That way the stored value only moves once the write is actually done. I store the raw combo index rather than the register code, because that is probably what the fields hold; the +8 offset is applied only when writing the register. I still need to check where byPrevBandwidth and byPrevRange are read, to confirm they really expect a combo index. A test should change each combo twice and check that the field equals the latest index after each change.